The replace-order panel cannot build its price part. GenPriceRepVM holds the limit/market choice, the price number box and the panel's limit text, but nothing sets them up. The order-type part and its factory need to create one from the panel's limit text subject and the view-message poster. It should start in a consistent state: limit selected, the price box empty, and the panel's limit text attached.

GenPriceRepVM today has the fields ptSub, ptBVMs, nBox and limitSub and the accessors PTSub and PTBVMs over them, but no constructor assigns them. The order-type factory for the replace panel wants to call new GenPriceRepVM(limitSub, prm.postVMessage) and hand the result to OrderTypeVM. OrderTypeVM then subscribes to vm.ptSub to decide which execution conditions stay enabled. So the price part has to come out of construction with a live subject and a default choice already in it.

I'll add a constructor that takes the limit text subject and the FSharpFunc<ViewMessage, Unit> poster. It builds the limit/market pair with OPanelUtil.toChoiceBtnVM2 over asNVE of the two labelled choices, _derivTuujouSasiS and _derivTuujouNariS. That is the same way OrderTypeVM builds its four-way buttons, so both parts behave alike. Sasi is the initial choice, and I reuse the same Sasi instance for both the button entry and the initial value so they agree. The NumBoxVM is built from postVMsg, and limitSub is stored. A test should check three things: PTSub starts at Choice1Of2 Sasi, PTBVMs has two buttons in sasi-then-nari order, and selecting nari pushes a value through ptSub that OrderTypeVM's enabler can see.